The XIC target sheet is parsed by two separate routines that already interpret the same CSV differently, for example in blank rows, fallback m/z columns and reversed time ranges. Every raw-file reader, including the Thermo one, should read one sheet into identical targets so extracted chromatograms agree across vendors.

Right now this Thermo reader calls VendorChromatogram.ReadXicTargets and uses each target's Polarity, HasProductMz, Low and High to build a ChromatogramTraceSettings filter such as "+ ms2". Another reader has its own private ReadXicTargets(path) with different rules. It skips blank lines, falls back to an mzref column, defaults a non-positive ppm, and swaps Start and End when they are reversed. The VendorChromatogram version does none of these, but it does normalise polarity to "+", "-" or "". I want a single XicTarget type and a single ReadXicTargets in XicSheetUtility that every reader uses. So this file only needs its type and call renamed.

The merged parser has to keep polarity normalisation, because this file and the other vendor reader compare or concatenate that string. It also has to keep the rule that returns no targets when scan XIC is off or the sheet path is missing. The other vendor readers and VendorChromatogram.Xic need the same switch. A test should feed one sheet to the shared reader and check polarity, the ms2 flag, the swapped time range and blank-row handling.